An ARR telegram sent after midnight for a flight that left before midnight gets an arrival time on the departure day, earlier than the departure itself. The flight should land on the next day, so it is found, closed and marked executed correctly.

Today `GetArrivialTime` handles an ARR by returning DOF plus `FlightPlan.ParseSpan(FlyTime)`. For an ARR, `FlyTime` holds the clock time of arrival, not a duration. This used to work only because ARR set DOF straight from `UpdateDate.Date`. The parser now dates ARR the way it dates DEP and DLA: the sending day, moved by a day when the field 13 departure time lies more than 12 hours from now. So for a flight off at 23:35 and an ARR at 00:55, DOF is the evening's date, and the sum gives 00:55 on that same day, before the departure.

I keep the ARR branch apart from the general departure-plus-flight-time path, because that path would treat `FlyTime` as a duration. The simplest fix is to compare DOF plus the arrival time with `GetDepartureTime()` and add one day when it is earlier. That handles a single midnight crossing. When the departure time is missing, I still need to check what `GetDepartureTime` returns. A test should send FPL, DEP, then ARR at 00:55 the next day, and expect Arrived, Executed, and an arrival at 00:55 on the 14th.